The client and ID-group reports come out wrong. The summary that is meant to give one row per client, or one row per ID group, actually groups on product name. The counts and weights therefore do not match the name shown in each row. The detail lists are sorted by product name too, and when a From/To range is chosen they filter on product name instead of on the client or group. Separately, picking a value in the "From" combo box also changes the "To" box. Reports should group, sort and filter on the entity they show, and the two range boxes should be independent.

Right now the client summary query selects `client AS Client` with COUNT(*) and sum(exit_wgt), but it ends in `GROUP BY pro_name`. Its own comment says rows are grouped by pro_name. In SQLite the bare `client` column then takes its value from some row in each product group. A client with several products shows up more than once, and the totals belong to products, not to clients. The ID-group summary has the same flaw: it displays idgroup_name but groups on pro_name. The detail queries for both reports `order by pro_name`. In the ranged branch they filter with `pro_name >= @From AND pro_name <= @To`, even though @From and @To come from the client or ID-group selectors. So the range is applied to a different column from the one the user picked.

The fix is to make the SQL match what each report labels. For the client report that means grouping, ordering and range filtering on `client`. For the ID-group report it means doing the same on `idgroup_name`. I will update the nearby comments so they stop describing the product-name behaviour. The summary's "else" branch and the date filter are outside these edits, and they should probably be checked to confirm they already use the right column. The detail comment says the filter is "the same lexical pro_name range as the summary query", so the two need to agree.

The combo-box problem comes from binding `cbo_Client_From` and `cbo_Client_To` to the same DataTable instance. Both controls share one CurrencyManager through the form's BindingContext, so moving the position in one moves the other. The ID-group boxes have the same setup. I could give each control its own BindingContext, but binding `dt.Copy()` to the To box is simpler and keeps both boxes with the same rows and columns. It costs a second copy of what is a small lookup table. DisplayMember and ValueMember stay the same.

One edge case is that the range filter is lexical string comparison. If From sorts after To, the query returns nothing, as it did before. Another is the ValueMember. For clients it is `cmpy_num` and for ID groups it is `_id`, while the filter now compares the `client` and `idgroup_name` text columns. I need to confirm how From and To are read from the combo boxes, by display text or by SelectedValue. If they are read by SelectedValue, the comparison would be between a number or id and a name, and that would need following up. I am not changing that here, but it needs a look.

Rows where client or idgroup_name is NULL will now form their own group in the "All" summary. That is reasonable, because they become visible instead of being hidden inside some product's group. The "All" branch still binds @From and @To without using them, as its comment notes, and that stays the same.

A test should seed records where one client has several products and one product spans several clients. In the "All" case it should assert exactly one summary row per client, and one per idgroup_name, with the COUNT and the sum of exit_wgt correct for each. With a From/To range set, the detail rows should be limited to clients or groups inside that range and ordered by that column. For the UI, changing the selection in the From box should leave the To box's SelectedIndex unchanged.